The integration test for provider connections only checks the older SMS connection kinds in the admin picker. Two newer SMS kinds, "Cameroon, MTN ParlayX Connection" and "SMS Sunrise", also need coverage, so that a regression that drops them from the list gets caught.

Today the test walks the admin UI by clicking "Messaging connection" and then "SMS connection". It asserts that the kinds the server returns are a superset of a fixed set of client names. Because of that direction, every name in the expected set has to appear in the picker. If the server now returns "Cameroon, MTN ParlayX Connection" and "SMS Sunrise", the assertion does not check them until they are listed. So I add both names, spelled exactly as the UI shows them, including the comma and spaces, because the keys are compared as exact strings.

I keep the Superset direction. It still flags a listed kind being absent in some build, and it still tolerates any unexpected new kind. The application connection test gets the matching update: "Autoreply database" joins its expected set, since that test uses Subset in the same way. The Twilio form check further down stays as it is.